The business layer no longer builds against the current MiraLix MM framework. Several business objects, including the stored-files one, compare against mmDataAccessMode and mmSaveDataResult members that the framework's enums probably do not define, such as Remote, DataSaved, Insert, Success and Saved. Every business object should check data access mode and save results the same way, using only values the framework provides, so the project compiles. Save-and-return-key behaviour must keep working.

In this class, CreateDataAccessObject sends creation through mmAppBase.Factory when DefaultDataAccessMode equals mmDataAccessMode.Remote, and otherwise builds the data access class locally. The two methods that save a stored file check SaveEntity against mmSaveDataResult.DataSaved before reading Entity.StoredFilesPk. The photo upload path treats anything other than DataSaved as a failure and sets errorMessage from SaveErrorMessage. Sibling classes picked several different guesses at these names: Dynamic, LocalWithInterfaces, Insert, Inserted, Success, Successful, Saved. That points to the code being written against names the framework probably lacks, not to real differences in behaviour. The framework's members for the remote factory path and for a successful save are WCF and RulesPassed. I will use those two in every affected class so they stay consistent, and I will not add per-class aliases.

One edge I want to confirm is whether RulesPassed is what SaveEntity returns once the row is actually written. The key read depends on that: if the save is reported as passed while Entity is not yet bound to the saved row, the wrong key comes back. I also plan to drop usings that go unused in the other classes. A test should show that a good save returns the new StoredFilesPk, that a rule failure returns 0, and that the photo path then reports SaveErrorMessage.